The article import code calls two helpers whose names are meaningless strings of hex characters: the method that writes a DataExchangeWriteLog entry, and the ThreadManagerController method that sets an exchange's progress. Every logging block and progress call in the brand import, table import and rebuild paths uses them, so a reader cannot tell what a call does without opening its definition. Give both methods names that say what they do, and update every caller, without changing what gets logged, when the progress is set, or what the import returns.

In this import routine, each DataExchangeWriteLog is built with an object initializer that sets ProcessName and ErrorMessage, usually ErrorID, and sometimes parameters or RowNumber. A parameterless method with a long hex-like name is then called on it. The pattern appears when a brand or context is missing, before `return 2`, when a language code has no matching table, inside the per-row catch where errorCount goes up, and at the end of the run. There is also a single call to ThreadManagerController with another hex-like name, passing exchangeId and 0, right after LogThreadError. It looks like a progress reset. Neither name tells a reader anything.

The fix is a rename, not new behaviour. The logging method is best called WriteLogEntry, because it commits the entry the initializer has just built. The progress method is best called UpdateMainProgress, because it takes the exchange or thread id and a value, and here it is called with 0 at the start of an import. I am keeping the instance-method form on DataExchangeWriteLog rather than moving to a static logger or a helper that takes the fields as arguments. The initializer-then-write shape is used in every import file, and a rename leaves each call site's structure, arguments and order exactly as they are. Adding a wrapper with a good name and leaving the old one in place would keep two names for one operation, so I am not doing that.

The definitions live on DataExchangeWriteLog and ThreadManagerController, and both still need to be renamed there. The callers span several files. The sibling import file with the literal Italian messages and the Rebuild path that uses the fully qualified velsaVex.DataExchange.DataExchangeWriteLog with the three-argument constructor both use the same method. The rename has to reach every caller in one step or the build breaks. I also need to check that nothing calls these methods by name through reflection or a string, since the compiler would not catch that.

Nothing else in this file changes. The StringTable.GetParameterName ids stay the same, and so do the ErrorID values 20000 and 6028. The `brand?.Descrizione ?? ...` fallback, the `return 2` on bad input, and the final `errorCount > 0 ? 1 : errorCount` all stay as they are. That last expression only ever yields 1 or 0, assuming errorCount never goes negative. I am leaving it alone because it is outside the scope of a rename.

There are a few edge cases. Both logging paths still write twice: once with the exchangeId constructor and once with the parameterless one, both before and after the data work. That doubling stays. UpdateMainProgress must still run after LogThreadError and before the article dictionary is built, so progress reads 0 when processing starts. If the old names appear in any interface, override or extension-method declaration, those declarations have to move in step.

A test should pin down that behaviour did not change. Running an import with a null brand should still return 2 and write the same log entries with the same ErrorIDs. A run where one row throws should log ErrorID 6028 with that row's RowNumber, carry on with the remaining rows, and return 1. A clean run should return 0 and set main progress to 0 for that exchange id at the start. Beyond that, a full build of the solution is the main check that no caller was missed.